The numeric text box sometimes refuses a decimal point after digits, because the check depends on how the current culture parses a trailing dot. A user should be able to type a dot after existing text, while a doubled dot is still refused.

In the KeyPress handler, a '.' on empty text is refused. Otherwise the handler computes two flags. isBol is true when textBox1.Text parses as a float. isBol2 is true when the text with the dot appended parses. When isBol2 is false, the dot is refused, as the comment describes, on the condition that isBol is true. The trouble is that a plain number such as "12" almost always parses, so refusal depends entirely on whether "12." parses under the current culture. Where it does not, the user can never enter a decimal point. I want isBol to mean "the text already ends with a dot" (Text.EndsWith(".")). Then a dot is only refused when it would make a doubled dot that also fails to parse.

Parsing of isBol2 stays culture-dependent, and testNum is still only a scratch value. One consequence is that a dot typed after "1.2" is no longer refused by this check. Whether other validation handles that still needs a look. The comment above the block has to describe the new condition. Tests should pin three things: a dot after "12" is accepted, a dot after "12." is refused, and a dot on empty text is still refused.